The player and enemy classes each carry their own private copy of the code that turns a row of animation-pattern data into a world-space attack or damage rectangle, mirrored when facing left. The enemy's player-hit test also spells out three separate overlap checks for X, Y and depth. These copies have to be kept in sync by hand, and any fix to one is easy to miss in the other. I want the rectangle building and the overlap test to live in one shared place, so both sides compute hitboxes and hits exactly as they do today.

Right now `SetRectPlayerMv` in `Base01Enemy` calls a private `GetRectFromAnimePr` four times, at columns 3, 7, 11 and 15 of `animePr[animIndex, …]`. Each call reads x, y, width and height from `col` to `col + 3`, scales them by 5, and offsets them by `posNow.x` and the passed Y/Z value. When `flip < 0` it mirrors x to `posNow.x - (width + offset*5)`. `Base00Player` has the same method body in its own formatting. The hit test in the enemy then needs rectangles from both sides to line up, so the two copies silently have to agree. That duplication is what I want to remove.

The referee object is already shared by both classes and already exposes `CheckRect`, so I'll add a public `GetAnimeRect` there. It takes the pattern table, index, column, X, Y/Z and flip, and keeps the arithmetic and the `flip < 0f` branch exactly as they are now. Both `SetRectPlayerMv` methods then call it, and the private helpers go away. I prefer passing the table and position in explicitly over a base class, because the two MonoBehaviours don't share one and adding one is a much bigger change. For the hit test, I'll fold the X, Y and depth checks into a single `refObj.CheckRects` call. Today depth overlap is tested as `pl.glbPos.z - 10f` with span 20 against `posNow.z - 10f` with span 20. Since I'll be passing raw z values, I still need to check that `CheckRects` applies the same ±10 window internally, or hits will change. The zero-width and zero-height guards stay in front of the call.

A test should pin down that the rectangles come out identical for both flip directions at a few columns. It should also check that overlap results are unchanged at the edges: touching rectangles, and depth differences right at the 20-unit window.